Test steps locate scene objects by a path suffix, but player entries are named with a generated code after the name (like Player02#...), so a test cannot know the exact name in advance. Path lookups need a way to match part of a name, so such entries can be found and clicked.

Right now, when no exact PathOf match is found, or when a PATH[n] index is given, the lookup keeps every transform whose "/"-prefixed path ends with "/" + path, using a plain EndsWith. A player's list entry carries a code that is only known at runtime, so a literal suffix never matches it. I'll let '*' stand for any run of characters inside one path segment. To do that, I escape the path as a regex, turn the escaped star into [^/]*, and anchor it as "/" + pattern + "$". The segment-boundary and end-of-path behaviour stays the same as with EndsWith. Because the star cannot cross '/', a pattern can never jump across levels of the hierarchy. All other characters are escaped, so names that contain dots or brackets still match literally.

The exact-match first pass still compares the raw path, so a star never matches there and the search falls through to the suffix pass. The PATH[n] selection and the error for ambiguous matches stay as they are. If a star matches several players, the error message lists them all. The gift test now builds the Bob segment with Named("Bob"), which probably produces a starred name. A test should check that a starred segment finds the coded object, that a star does not match across '/', and that literal special characters still match exactly.